Observers stored for a symbol are not reliably notified. When a message is published on a symbol that has never been registered, its aggregate is created on the spot, but the observers already stored for that symbol are not attached in time. As a result they miss that first message. A second problem shows up after RemoveObserver: a later replay can attach the removed handler again. Subscribers should receive every message for their symbol from the first publish onward, and a removed handler should stay removed. Without this, view models either miss updates or keep getting updates after they unsubscribe.

Today Publish and the message-only overload call ReNotifyObservers first and only then call GetOrCreateAggregate(symbol). If the symbol is new, the replay has already run before its aggregate exists, so the stored observers for that symbol have nothing to attach to. The aggregate is then created and published to with no handlers. GetOrCreateAggregate also never sets m_forbidReNotify the way RegisterPublish does when it adds an aggregate. Because of that, the next replay probably does not know there is pending work for the new aggregate. I still need to confirm how ReNotifyObservers uses that flag.

My fix is to set m_forbidReNotify = true inside GetOrCreateAggregate whenever it adds a new aggregate, under the same lock, which mirrors RegisterPublish. In both Publish overloads I get or create the aggregate first, then call ReNotifyObservers, then publish to the aggregate I already hold. Another option would be to attach the observers directly inside GetOrCreateAggregate. I prefer reusing the existing replay path, so there is still one place that attaches stored observers.

RemoveObserver currently detaches the handler only from the live aggregates. The handler stays in the m_EventObserver lists, so the next replay would attach it again. I want to remove it from every list in m_EventObserver.Values, guarding against a null dictionary. That step has to run before the early return taken when m_ViewModelMessageCenterDictionary is null or empty. Otherwise a handler stored before any aggregate existed would never be dropped.

Tests should cover three cases. First, an observer stored for an unregistered symbol receives the very first Publish on that symbol. Second, after RemoveObserver, publishing on a new symbol does not call the removed handler. Third, RemoveObserver called while no aggregates exist still prevents a later delivery. I should also check that repeated publishes do not attach the same handler twice.